RegisterChatRequestCallback hands native code a function pointer to a managed delegate, but nothing on the managed side keeps that delegate alive. If the caller does not hold onto it, the garbage collector can reclaim it, and native chat-request callbacks then go through a dangling pointer. Registration should keep the callback valid without the caller's help.

Right now RegisterChatRequestCallback takes a CallbackDelegate_ChatRequest, turns it into a raw pointer with Marshal.GetFunctionPointerForDelegate, and passes that pointer to ATLAS_RegisterChatRequestCallback. The comment says outright that, unlike GLAds and CRM, the delegate is not kept in a field, so whether it stays alive is up to the caller. A lambda or method group passed straight in has no other reference and can be collected. After that, native code calls into freed thunk memory and the failure appears later and seemingly at random.

The fix I'm choosing matches the comment's description of GLAds and CRM, though I still need to check how those actually do it. I'll add a private static field of type CallbackDelegate_ChatRequest, assign the delegate to it before taking the pointer, and rewrite the comment to say why the field exists. Calling registration again replaces the field, which matches native code now holding the newer pointer. A test should register a delegate with no outside reference, force a GC, and check that the callback still fires.